The user service no longer matches the immutable user record it works with. For ManicTime users, changing the e-mail reads the user's `Name`, and archiving calls `Deactivate`. The record has neither: it has a `DisplayName` property, an `Archive` method and an `Archived` flag. Changing a ManicTime user's e-mail should keep their display name while the e-mail also becomes the username. Archiving a matched user should store them as archived. Stale imports should be dropped.

The user record, `ServerUser`, returns a new instance from every change. `Update` takes username, display name, user key and an optional e-mail; a null e-mail keeps the stored one. State changes are `Archive()` and `Delete()`, which set the `Archived` and `Deleted` flags. In the e-mail branch for "ManicTime" users, this service still passes `user.Name` as the display name. In the archive path it calls `user.Deactivate()`. Neither member exists on the record, so this part does not build against it. The intent is clear from the comments: for ManicTime users the e-mail becomes the username, and a matched user is saved in the archived state. So I pass `user.DisplayName` and call `user.Archive()`. I also update the comment to say "archived" so it matches the flag that the allowed-operations builder checks.

I keep the reassignment `user = user.Update(...)`, since the record is immutable. The "Windows" branch already uses `DisplayName`, so it stays as it is. Several usings (localization, overtimes, work weeks, productivities, projects, productivity timeline items) are probably no longer needed by this part, so I remove them. I still need to confirm that the rest of the partial class compiles without them.

Tests should pin down four things:
- A ManicTime e-mail change leaves `DisplayName` unchanged and sets `Username` and `UserKey` to the new address.
- A Windows e-mail change keeps the username and key.
- Archiving a user matched by type and key saves a record with `Archived` true and `Deleted` false.
- A lookup with no match returns null and saves nothing.